The root sitemap.xml produced by the sitemap service is invalid and sometimes empty. It is written as a plain urlset of url entries, even though it only points at other sitemap files, so search engines do not treat it as an index of sitemaps. When no monthly news file is produced in a run, the root comes out with no entries at all, even though categories.xml exists. Monthly news generation also skips articles published exactly at midnight on the first of the month. It fails silently when an article has no last-modified date. The root should be a proper sitemap index that always lists categories.xml, and such articles should appear.

Right now GenerateSitemapHomePage builds a "urlset" root and adds "url" children, each with loc and lastmod. Those children point at /sitemaps/categories.xml and the news-{year}-{month}.xml files. The loop that emits them sits inside the `_monthsAndYearsInFact.Count > 0` check, so categories.xml is added to the list but never written out when no month file was produced. Per the sitemaps protocol, a file that references other sitemaps has to be a "sitemapindex" of "sitemap" entries. I'm renaming the root and child elements in the same namespace and moving the emit loop out of the month check, so categories.xml is always listed. Building a separate routine for the index isn't worth it, because the loc/lastmod shape is the same.

The monthly generator sets PublishDateFrom to the first of the month at 00:00:01. That leaves out anything published exactly at midnight. The lower bound should be 00:00:00. I'm leaving the upper bound at 23:59:59 on the last day. Sub-second timestamps in the final second could still fall through, and that probably needs a look depending on how the query compares dates.

Per article, the code calls `LastModifiedOnDate.Value` with no check. A null there throws, and the empty catch swallows it. The result is that the month file is never written or recorded in `_monthsAndYearsInFact`, and nothing says why. lastmod is optional in the protocol, so I'll emit it only when HasValue and pass null otherwise. XElement ignores null content. I'll also capture the exception and write its message to the console, so failures stop being invisible. Real logging through an injected logger would be nicer, but that's a bigger change than this calls for.

The existing test already checks the locations in sitemap.xml: categories first, then the month files in their current order. That ordering should stay as it is. The test should also check that the root element is sitemapindex and that every child is sitemap. Worth adding if cheap: a case with no month files that still lists categories.xml, an article dated at midnight on the 1st, and an article with no modified date producing a url without lastmod.